The plug-in loading in the Managers code does not compile against the current domain model and diagnostics. It still casts devices to DomainObjects.Devices.LANBENEXDevice and imports com.obronex.bo20.bravotoPluginBase, and it logs with the old lower-case level names error and warning. The rest of the managers now work with IVSDevice and the renamed logging levels. Loading a device plug-in from a name and version, or from an explicit path, should again build and work for IVS devices, and failures and version mismatches should keep being logged.

At the moment both plug-in loading paths cast the device with `as` to LANBENEXDevice. One path resolves the file from the plugin name and version, the other takes an explicit path. Each passes the device to setModuleFromAssembly. The name-and-version path then reads DeviceModule.PluginAssembly back from the same cast and compares the assembly version string with the requested pluginVersion. Failures are caught and logged with logLevels.error. A version mismatch is logged with logLevels.warning. The device type is now IVSDevice, and the level names are now capitalised, with Error and Information used elsewhere, for example in ThriftMatrixClient. So this file no longer matches its dependencies.

I retarget the casts and the setModuleFromAssembly parameter to IVSDevice. I also drop the bravotoPluginBase using, since nothing here should need it any more. Error failures map to logLevels.Error. For the mismatch message I use Information rather than a warning level, because Error and Information are the levels I can see in use. A mismatch is not fatal: the method continues with the loaded assembly. I should still check whether a Warning member exists and would fit better.

The `as` cast stays. If it is handed a non-IVS device it yields null. Inside the try, that reaches setModuleFromAssembly, which probably throws and lands in the catch. The later DeviceModule read sits outside the try, but the catch returns first, so it would throw a NullReferenceException only if setModuleFromAssembly did not throw; that is worth noting, not fixing here. Other callers of setModuleFromAssembly, and any remaining LANBENEXDevice references, need a look. A test should load a known plug-in into an IVSDevice and check DeviceModule.PluginAssembly is set. It should also request a different version and check that the Information message is logged. A bad path should log Error without throwing.